When the "take prices from the order" invoicing parameter (FACTURACION_REMITOS_TOMAR_PRECIOS_PEDIDO) is not configured for a point of sale, building the invoice from delivery notes fails with a null reference error. A missing parameter should not break invoicing. It should behave as if prices are taken from the order.

The code reads tomarPreciosDePedido by calling ConfiguracionCommonMgr.GetValorParametroInDatabase for the Pos and FACTURACION_REMITOS_TOMAR_PRECIOS_PEDIDO, then immediately calls GetBoolean on the result. When no value is stored for that parameter, the lookup probably returns null, so GetBoolean throws before the currency and price list are even resolved. Nothing guards against this, so any point of sale without the parameter cannot get through this flow.

The smallest fix is to null-propagate the GetBoolean call and coalesce to true. I pick true because taking prices from the order seems to be the expected behaviour when nothing says otherwise. Whether that matches the parameter's intended default still needs confirming with whoever defines it. I could seed the parameter for every Pos instead, but a default in code also covers databases that are never migrated. Tests should check that an absent parameter yields true, and that explicit true and false values are still honoured.